A control's template bindings do not go across the JSON boundary correctly. The bindings are keyed by the control's CLR property names, such as "Value". The client works with the serialized JSON names of those properties, so what it receives does not line up with the control's options. When bindings come back from the client, they need mapping back to the CLR names. Bindings should be written under the serialized names and read back under the CLR names. Keys that match no property should be left out, and values that are missing or null skipped, so the bindings survive a round trip.

The bindings dictionary in this file stores each binding as a CLR property name mapped to an expression string, and it knows the control it belongs to through its Control property. Nothing tells the serializer that these keys are property names. So the keys probably go out as they are and never pass through the naming rules the serializer applies to the control's other properties, such as JsonUtility.GetSerializedName with the active JsonSetting. On the way in there is nothing to turn a client-side name back into a property name.

I'll add a JsonConverter for this dictionary type that works through the properties of the bound control. On write, I look up each key among the control's properties by a case-sensitive name match. If a property matches, I write the binding under its serialized name. If none matches, I skip the binding rather than emit a name the client cannot resolve. A null dictionary writes null.

On read, I can't invert the naming rule from a key alone. Instead I enumerate the control's properties, compute each one's serialized name, and take the value from the incoming Hashtable when that name is present and not null. I store the value's ToString under pi.Name. Reading needs the control, so the converter fills the existing dictionary in place. If there is no existing instance, it throws ArgumentNullException on existedValue. It clears the dictionary first so keys from an earlier read do not linger, and an empty or missing source leaves it empty.

I still need to check how the converter gets attached to the type or to the property that exposes the bindings. Tests should pin down several cases. A camel-cased serialized name should round-trip back to the PascalCase key. An unknown key and a key that differs only in case should both be dropped on write. A null incoming value should be skipped. Stale keys should be cleared on a second read, and a null dictionary should write null.